Several helpers misbehave in ordinary use. The Resources asset list never loads, so files listed there are not recognised and their persistent copies are never cleared. Converting a Unity colour to a hex string gives "#000000"-style output because the 0–1 channels are not scaled, and parsing hex gives 0–255 values rather than 0–1. Looking up a component among a GameObject's ancestors throws at the root instead of reporting that nothing was found. A failed stream list load also leaks its request. These helpers should behave correctly, and the tests should confirm it.

Today `LoadResourceAssetsListFile` passes `ResourceAssetListFileName` unchanged to `Resources.Load<TextAsset>`. `Resources.Load` expects a path with no extension, and the list name probably carries one. So the asset comes back null, the error branch logs, and nothing is recorded. I'll strip the extension with `Path.ChangeExtension(..., null)` and leave the stored constant alone, because the same name is also used to build a file path. After a clearing routine deletes its folders it should also reset the persistent file cache, so later existence checks don't report files that are gone. In `LoadStreamAssetsListFile` the error branch exits with `yield break` and never disposes the `WWW` request. It should dispose it before leaving, while still keeping the previous cache as it does now.

`Color2String` casts each channel straight to int, which only gives real hex for colours holding 0–255 values. Unity colours are 0–1, so I'll scale each channel by 255 with `Mathf.RoundToInt`. `String2Color` will divide by 255f so the two functions round-trip. Alpha stays dropped on output and set to 1 on input. I'm rounding rather than truncating because 128/255f times 255 can land just under 128 in float. The comments in both functions describe the old unscaled behaviour and need rewriting.

`GetComponentFromAncestor` reads `go.transform.parent` without a check. When the search recurses up to a root with no match, the parent is null and the call throws. A null-parent guard that returns null fits the method's normal result for "not found". Catching the exception would be wrong here. The method still starts at the parent, so a component on the object itself is never returned.

For tests, I'll widen the stream asset list test to cover both lists. It writes a resource list naming "resource.json" and creates persistent copies of both files. It then checks that clearing the stream data removes only the stream file, and that after loading the resource list `ResourceAssetFileExist` is true and `ClearPersistentDataInResources` deletes the copy. This relies on the test harness's `Resources.Load` resolving a path with no extension under `ResourceFilePath`, which still needs a look. The colour test moves to 0–1 inputs and expects 128/255f for green. The ancestor test gains a case where a missing `Rigidbody` gives null instead of throwing.